The proxy drops the body of a POST request: it forwards only the header to the origin server. Requests with a body should reach the server whole. The test origin server should also receive and record that body, so a test can check it arrives intact.

The fake origin server in the tests reads from the accepted socket until the accumulated request ends with "\r\n\r\n". That is fine for a bare GET. Once the proxy forwards a POST body, though, the text no longer ends with the blank line, so the loop keeps calling Receive. It would stop only when Receive returns zero or throws. If the body were forwarded, the recorded request probably would not be the full request the client sent.

I will have the loop keep reading until the header terminator has arrived and the text after it is at least Content-Length bytes long. A small helper reads Content-Length from the text with a regex and returns 0 when there is none, so requests without a body still stop at the blank line. The regex only matches the exact casing "Content-Length: ", which is good enough for a test helper. The new POST test sends a 20000-byte body, larger than the 4096-byte receive buffer, and checks that the recorded request ends with the blank line followed by the body.